The PGA template edit forms no longer build against the current edit-form contract. The entity edit interface now expects every form to answer a request for an entity by id, source id and an init flag. These PGA forms only know how to be handed a PGABranch through Initialize. This form also declares its designer controls a second time and carries a long tail of using directives for namespaces it does not use. I want the form to compile cleanly again with unchanged runtime behaviour, so the PGA module builds alongside the rest of the solution.

Right now this form implements the edit-form members through `Caller` and `Initialize(EntityBase)`. `Initialize` casts the incoming entity to `PGABranch` and assigns it to `PG01`. The interface these forms implement probably now also demands `GetEntity(long? id, long? sourceId, bool init)`, returning an `EntityBase`. The AccountPayable form already has that method, so the contract is probably being enforced across every implementer. The PGA forms don't have it, so they fail to build.

The PGA forms never load themselves by id. They are handed an already-loaded `PGABranch` by the caller. I don't want to invent a lookup path for them, because there is no sensible service call here that turns an id and source id into the right template branch. So I'll satisfy the member with a body that throws `NotSupportedException`. That makes it explicit that these forms are driven through `Initialize`, and that any caller reaching `GetEntity` on them is using them wrong. The same one-line implementation goes into each sibling PGA form so they all stay consistent. I'll fully qualify the return type as `RALBETO.Broker.DataContracts.EntityBase` so it doesn't depend on which usings each file keeps.

The second problem is the `#region Controls` block. It declares the navigator, layout groups, binding sources (`bsAPHAPL001`, `bsPG50`, `bsPG14`, `bsPG27`), the `bPG…` editors, the grid and its columns, the bar manager pieces and `components`. These are exactly the fields the designer partial would declare. Having them here as well is probably what produces the duplicate-member errors in this class. I'll empty the region and leave the designer file as the single owner of those fields. I still need to check that the designer file really declares every one of them, including `components`, `btAutoFill`, `btFill`, `ppWizard` and the two template menu items. Anything the designer lacks would become an undefined reference instead.

Third, the usings. Several namespaces resolve nothing this file uses, or no longer exist in the referenced assemblies: Collections, Tariff, Templates.Check, Shipper, ReferenceData and the ServiceContracts and Forms variants of it, Grids, and Windows.Forms.Documents. Those go. `ShipmentArticle` is a different case. The file appears to rely on members reached through it, and it probably is now a type rather than a namespace. So it becomes a `using static` directive instead of being dropped. I need to confirm that the members the form references still resolve that way. The sibling forms get the same pruning of dead usings and aliases.

Edge cases are few, since behaviour is meant to stay identical. `Initialize` still passes a null `PG01` through when the entity is not a `PGABranch`, exactly as today. I'm not changing that here. The new method must not be wired to anything that previously worked, such as a generic open-by-id path that now lands on these forms. If some code does route PGA forms through `GetEntity`, it will now throw, and that path would need its own handling. That still needs a search across callers of the interface.

For verification, the main check is that the PGA project compiles with no duplicate-member or unresolved-type errors. The form must open from its usual entry point, receive a `PGABranch`, and bind its header, PG14, PG27 and PG50 sections as before. A small test should pin down that calling `GetEntity` on these forms raises `NotSupportedException`, so a future caller relying on it fails loudly rather than silently getting null. `Initialize` with a `PGABranch` should still set `PG01`.